On the challenge panel, first-clear rewards pile up when the panel refreshes, because stale entries from earlier refreshes remain alongside the new ones. Separately, the background of a locked battle-type-1 challenge shows in full colour instead of greyed out, so it wrongly looks available.

In ChallengeComponent, both the `data.First == 1` path and the path that hides `forverObj` call `m_awardComponent.ClearItem()` and then build a fresh `ChallengeAward` for each entry in `contentTemp.FirstAward`. The UI items get cleared, but `awardList` is never emptied, so each refresh probably adds another set of award objects to the list. I'll clear `awardList` right after `ClearItem()` in both places, so the list always matches the items on screen. Rebuilding from scratch fits what these two paths already do. A test should refresh the same challenge several times and check that `awardList.Count` equals `FirstAward.Count`.

In the non-grey branch, `tex_bg.SetGrayscale(false)` runs unconditionally. I'll pass `contentTemp.BattleType == 1 && data.Lock == 1` instead, so only the background of a locked type-1 challenge goes grey. `tex_titleBg` and `btn_explain` stay ungreyed and enabled as they are now. A test should cover the four combinations of locked or unlocked and type 1 or not.